In the project-selection dialog, the lambda parameters for the item-click and dismiss handlers are named in reverse, with the event args called "sender" and the sender called "e". The code works, but it misleads readers and invites bugs. The handlers should use the standard (sender, e) naming.

The handler passed to builder.SetItems is declared as (e, sender), so the event args land in a variable named "sender". The body then reads sender.Which to index orderedProjects. It behaves correctly because parameters bind by position, but anyone reading it would assume the dialog object has a Which property. The DismissEvent handler repeats the same swap. Neither lambda depends on the names, so I can put them in the conventional (sender, e) order and change the index lookup to e.Which. Nothing else in this block refers to these parameters.

Behaviour does not change: the chosen item still comes from the event args' Which, and dismissal still clears _selectProjectDialog. There is little to test beyond checking that picking a project calls ContinueWithProject with the right entry from orderedProjects, and that closing the dialog resets the field. Other handlers in the codebase may have the same swapped naming and are probably worth a look.